The main window's menus give no way to reach several screens the application already has. From the chosen tax file, a user cannot open an employee's pay slip, cannot edit the itemised amounts behind each schedule, and cannot open Form C or Form R 2007 in order to print them or produce their e-Filing XML. Today these screens can only be reached indirectly, if at all. The main window should offer direct entries for all of them. The pay slip entry should list the current tax file's employees, and the items entry should list each schedule.

The main form's menu bar currently holds File, Blank Form, Reports, Setting and Tools, at indexes 0 to 4. Under File there are Select Tax File, Partnership, a separator at index 2, and Exit at index 3. Reports ends with Working Sheet at index 4. Nothing in this designer setup reaches a pay slip, the itemised-amount dialog, or the Form C/R 2007 report window. Those screens exist: frmDialog1New has a Selection enum of schedules, and frmCrystalRptFormCR2007 is getting a Generate XML button that branches on Package. The main window just has no way in.

For pay slips, I add a "Pay &Slip" submenu under File, at index 2. The separator moves to 3 and Exit to 4. Its children depend on which tax file is chosen, so I wire a Popup handler, menuPayslip_Popup. That handler clears the submenu and rebuilds it from the tax file's business staff. The designer still needs one static child, because a MenuItem with no children is not treated as a submenu and never raises Popup. So I put in a disabled "(no employee)" placeholder, menuPayslipNone. The handler clears it on the first popup. When a tax file has no staff, the handler probably has to add the placeholder back, and I need to check that it does.

For the itemised dialog, I add a top-level "&Items" menu at index 3. Setting moves to 4 and Tools to 5. Its items are not listed in the designer. The constructor builds one per frmDialog1New.Selection value, strips the "From_" prefix for the caption, and stores the enum name in Tag so the click handler can parse it back. Generating the items keeps the menu in step with the enum, which hard-coding them would not. Because there are many schedules, the constructor sets BarBreak on the 25th item and every 24th after it, so the list wraps into columns. In the designer, menuItemised gets only its index, tag and text. The designer must not add any children itself, or they would clash with the ones the constructor adds.

Form C 2007 and Form R 2007 go at the end of Reports, at indexes 5 and 6, after Working Sheet. Each has its own click handler, and both call one helper that loads the report data, sets the Package, and shows the window as an MDI child. Two separate entries are better than one entry with a prompt, because the user already knows which form they want. The handler names must match what the main form defines: menuFormC2007_Click, menuFormR2007_Click and menuPayslip_Popup.

Every Index has to be contiguous within its parent. Otherwise, WinForms menu ordering and some designer reloads behave strangely. So I renumber everything after each insertion point. The field declarations and the AddRange lists also have to include the new items.

To test this, I would check the File order: Select Tax File, Partnership, Pay Slip, separator, Exit. The top-level order should be File, Blank Form, Reports, Items, Setting, Tools. Pay Slip should list exactly the current tax file's employees, and a file with no staff needs a separate look. The Items menu should have one entry per Selection value, with a column break every 24. Each Form C/R entry should open the report with the matching Package, so that Generate XML writes the right form.